The .NET-side event wrappers for the job queue, job and service status are not recognizable as dotnet wrappers, unlike other wrapper classes. Code that checks for that marker therefore cannot handle these event wrappers consistently. The same files also carry stale using directives, including Services.FSF, that should go.

IJobQueueEventsImpl sits in the DotNetWrapper.Job.Queue namespace and wraps a COM object behind the .NET IJobQueueEvents interface. It implements only that one interface. Anything in the framework that looks for IDotnetWrapper to identify or unwrap these objects will probably treat it as an ordinary object. The namespace that defines IDotnetWrapper, Private.Interfaces.Utilities.Wrapper, is already imported here, so adding the interface needs no new using directive. IJobEventsImpl and IServiceStatusEventsImpl have the same gap and need the same fix, so the three event wrappers behave alike.

I still need to confirm what IDotnetWrapper requires. If it declares members, each of these classes has to expose the wrapped COM object through them. The Services.FSF using directive is unused here, so it can go, along with the other dead usings in the neighbouring job-queue wrappers. A test should check that each event wrapper is an IDotnetWrapper and gives back the COM object it was built from.